The translation template generated for a language leaves out the engine's own interface text. The title screen, the game menu tabs, the quick menu, the history and preferences pages, and the save/load pages all stay in English, because translators never see those strings. Only the confirm box's words are included today. The template should list all of this player-facing text so a translation can cover the whole game.

`PlayerWords` in `TranslationTemplate` is the fixed list of built-in words written into every template. Today it starts with the confirm box's "Yes", "No" and its questions. It has nothing from the screens built in VnGame.2.cs or from the save and load pages in VnGameLoad.cs, and those screens are what the player sees most. I'm adding the words grouped by screen, with a comment naming the source file, the same way the confirm-box entries are grouped. The groups are the title screen and menu tabs ("Start", "Preferences", "Main Menu"…), the quick menu ("Skip", "Auto", "Q.Save", "Prefs"…), history and preferences ("Nothing has been said yet.", "Text Speed", "Auto-Forward Time", the volume labels…), and the save/load pages ("Empty Slot", "Delete", and the slot markers "A" and "Q"). Each entry has to match the screen's lookup key exactly, including the trailing full stop. Short keys like "A" and "Q" are easy to get wrong, so a test should check that a generated template contains these entries verbatim.

While I'm in the file, I'm turning `TlFile` into an expression body and dropping its backslash-to-slash replace. This relies on every caller already passing forward-slash script paths. If one passes backslashes, the `scripts/` prefix won't match and the file falls back to its bare name, so the callers still need a check before I rely on this.